The search box in the customers list window does not work reliably on the column the list is sorted by, which is the creation date. Typing part of a date the way SQL Server writes it, such as the month in "Jan  5 2024  9:07AM", should keep only the matching rows. Text that matches nothing should empty the list. "Search in all columns" should match names and numbers. This should work with the search button and the Enter key alike, with no error messages shown.

The customers list opens with its view sorted by "creationdate DESC", so the plain search targets a date column. I suspect the search filter treats every column as text. For a date column it probably either raises an error that ends up in a message box, or compares against a text form that does not match what users see. The text users expect is the SQL Server form with the month first. So a date column has to be matched through that text, not through the raw value or the current culture. Whatever the fix is, it probably belongs in the list window's search code, and that still needs a look.

I am building a test that pins the behaviour down end to end through the real UI paths. It inserts three customers, C001, C002 and C003, selects the first tree node, and drives both the btnSearch and btnSearchInAllColumns buttons and the Return key on the one text box. Searching the current month's abbreviation, formatted with the invariant culture, should match every customer, because the test compares against count(*) and rows created now carry this month. "zzz" should empty the list. "Acme" in all columns should leave exactly C001 and C002. "C00" should leave all three.

Edge cases: the count assertion assumes every customer row in the test database was created this month, and that is acceptable for a fresh fixture. MainFormFixture.Messages is cleared before the first search and must stay empty, which catches a swallowed error. The Finally block closes the form and deletes the three rows, so other tests are not affected.